Each login through the group login call leaks native memory. The option strings (custom photo path, login text, realm image, main color, the hide flags, user type and the agreement text and URL) are copied into BSTRs that are never freed, and only the struct block is released. Repeated logins add to the leak. Once the native call returns, those strings should be released along with the struct block.

Right now the method fills loginOptions_SDK with BSTR pointers for CustomPhotoFullPath, LoginTxt, RealmImg, MainColor, Hideqq, Hidesina, UserType, UAgreementTxt and UAgreementUrl. It copies the struct into an AllocHGlobal block with StructureToPtr, calls LoginByGroup, and frees only that block with FreeHGlobal. The comment says so: the BSTRs stay allocated. Every login call leaks nine strings. The fDeleteOld=true argument does not help. It frees fields of an old structure already at the address, and this block was just allocated. The engineer fixing the other files has the same pattern, for example DestroyStructure in the config init and FreeBSTR after TrackEvent2.

I could call Marshal.DestroyStructure on intPtr before freeing it. That relies on the struct's field marshalling attributes matching the BSTR fields, and those attributes probably need a look first. Freeing each pointer explicitly with Marshal.FreeBSTR after the call is more direct and mirrors how the strings were created. FreeBSTR on IntPtr.Zero is a no-op, so an unset field is fine. Doing both would free every string twice. This assumes LoginByGroup copies the strings and does not keep them for the LoginCallback, which is worth confirming. A test should pin down that repeated logins leave native memory flat and the callback still gets correct data. I also update the comment.